When a foreign-key ID on one of the table description objects (distributor, carrier, customer and others) is changed, the related navigation object still returns the old record. Reading the relation after an ID change should give the record that matches the new ID. Stale data here leads to wrong names and details in the UI and in any further processing.

The ID setters such as ID_Distributor, ID_Carrier and ID_Customer store the new value and raise OnPropertyChanged. The matching backing fields for the related objects (_distributors, _carriers, _customers) are left alone. Those fields are probably lazily filled caches in the navigation getters. Once one is populated, it keeps pointing at the old entity after the ID moves. The fix I want is to clear the cached field in each setter right after assigning the new ID. The next read then reloads the entity for the current ID. The same pattern applies in the sibling classes: _employee, _rechnung and _products sit next to their IDs.

I prefer clearing the cache over loading the new entity eagerly in the setter. That keeps setters cheap and avoids database access during binding or bulk assignment. The existing equality guard means setting the same ID again leaves the cache intact, which is fine. I still need to check that each getter treats null as "not loaded" and reloads.

A test should load the navigation property, change the ID, and assert that the property now reflects the new ID. It should also assert that reassigning the same ID keeps the cached instance.